During long unattended stretches of game time, a hungry character who has run out of food should cast a spell that relieves hunger, but only when the cast is safe. When the mage does this, its energy no longer matches a test that assumes each dawn only settles the day's income and ritual balance. The test over 48 hours needs to allow for energy the mage spends on its own spells, so it checks the real energy rule and stops failing on legitimate casts.

The test records the mage's energy, its maximum, and the daily balance (spire income plus every ritual's EnergyBalance). It then runs Hours(48) and expects two clamped dawn settlements and nothing else. Once hungry characters with no food start casting a hunger-relieving spell when it is safe, the mage's energy also drops by each spell's EnergyCost. The exact equality then breaks, although the game is behaving correctly.

I don't want to weaken the assertion or stop the casting. I will subscribe to LogicEvents.CastSpell for the duration of the 48 hours and add up spell.EnergyCost whenever the caster is SM.Mage, since casts by other characters don't touch the mage's energy. I will remove the handler in a finally block so it doesn't leak into other tests if Hours throws. The expected value becomes the two clamps minus the summed cost. Subtracting after the clamp assumes a safe cast never pushes energy below zero or past a clamp boundary. That is plausible because safety means most of the energy is left, but the subtraction order relative to the dawns probably still needs a look. The remaining assertions on time, hunger, health and log blocks stay as they are.